The table lookup helpers in AwardTemplate use names that say nothing about their job. In Lis, the built prefix is called `skey` and the padded stored key is `kk`. In the exact-key getter, the key builder is also `kk`. Sibling template classes already use, or are being moved to, the same clearer naming. AwardTemplate should read the same way, with no change in behaviour.

Lis calls Dic() first. It then appends each key part plus ":" to `skey`, copies each stored key with ":" appended into `kk`, and keeps every row whose padded key starts with `skey`. The exact-match getter joins the parts with ":" into a StringBuilder, also named `kk`, and looks that string up with TryGetValue. Having one name for two different things in the same class is the confusion I want to remove. I'm renaming the accumulator to `prefix`, the loop variable to `part` and the builder to `keyBuilder`. I'm also dropping the temporary and comparing `(pair.Key + ":")` inline, which is the form the other templates use.

The padding stays, because it is what keeps the match on part boundaries: a key part "1" must not pick up a stored key "10". `pair.Key` is already a string, so removing `.ToString()` changes nothing. With no keys, the prefix stays empty and every row still matches. A test should confirm that Lis returns the same rows for a partial key and for an empty key, and that the getter still finds a multi-part key.